When the character looks at a target, the body and head look-at weights are fixed at 0.2 and 0.4. The eye weight can already be tuned per character, but body and head cannot, so some models turn too stiffly or too much and the only fix is editing code. I want body and head weights to be adjustable per component, like the eye weight. The same values should apply during the half-second fade in and out and while holding the look. The current 0.2/0.4 look should remain the default.

In OnAnimatorIK, every call to animator.SetLookAtWeight passes 0.2f for body and 0.4f for head. While animtime climbs from 0 to 1 they are multiplied by animtime when lookmode is on, and by 1-animtime when it is off. Once animtime reaches 1, the steady lookmode branch uses them as is. The eye weight already comes from the lookeye field. The branches for beforemesen and mesen override the earlier call so that eyes stay at full lookeye while body and head fade. Because body and head are literals in five places, they cannot be tuned per character.

I'll add two float fields next to lookeye, one for body and one for head. They should probably be public so they can be set in the inspector, with defaults of 0.2f and 0.4f so existing scenes look the same. Then I'll replace every literal with them. A single scale factor, or deriving head from body, would be simpler, but it would tie the two together when the point is to tune each one separately.

Every occurrence has to change together. If one is missed, the fade would use one value and the held state another, and the head would snap when animtime reaches 1. I'll leave the eye-only block that runs after the lookmode block alone, since its comment says it takes precedence. I'll still check whether it hardcodes body or head weights. Values outside 0 to 1 probably get clamped by Unity, so I won't validate them. A test should check three things: the default values give the same weights as before at the start, middle and end of the fade; custom values flow through to fade in, fade out and the held state; and the mesen and beforemesen paths keep the eyes at full lookeye.